The only way to run the game scene the way the host runs it (a drag on the fire button every 0.1 s, a touch every 25 s for the special attack and bomb, then the host's physics and visibility each frame) is the frame loop inside the console program's entry point. Tests cannot drive the scene for a set number of seconds, so scenarios such as a survival run of several minutes or a full story stage cannot be checked. The host's frame behaviour should be callable from anywhere, for any length of time. The console program should keep printing one status line per second.

At present `Program` builds the scene and then loops over frames up to `seconds / Engine.frameTime`. Inside that loop it calls `button.OnTouchMove` when `frame % 5 == 0` and `OnTouchDown` when `frame % 1250 == 0`, then runs `Engine.Run(Engine.frameTime)` and `GameScene.physics()`. Every 50 frames it prints a status line. All of the host's input and timing therefore lives in `Main`, and a test has no way to reuse it.

I plan to move the per-frame work into `GameScene` as a method that takes a number of seconds and runs `Math.Round(seconds / Engine.frameTime)` frames. The frame counter cannot be local to that method. A test might call it for 0.1 s and then for 220 s, and the touch every 1250 frames has to fall on the same overall schedule as in one long run. Otherwise short calls would never reach it. So the counter becomes a static field, and `Build` resets it to zero along with `_visible`, which keeps each rebuilt scene starting from frame zero. Rounding instead of truncating matters because a float division such as 0.1 by the frame time can land just below a whole number. Once the new method drives the frames, `physics` no longer needs to be public, so I make it private.

`Main` then loops over whole seconds, calling the new method for 1 s each time and printing the same line with the second number. The output stays one line per second. One difference: a fractional seconds argument now drops its remainder, because the loop condition is `second <= seconds`. The old frame loop ran those extra frames. That seems acceptable for a console driver. The printed second and the touch schedule stay the same because the frame counter keeps counting across calls.

Tests should build the scene, run briefly, and check the opening message. Then they should run long stretches and check the spawner's state: the wave count in survival, and the win modal after a stage. This confirms the counter continues across calls and that `Build` resets it between tests. Tests already share static engine state, so they have to run one at a time.